The overview screen writes the formatted heat number into dplyHeatNumber2 through the generic Control.Text property, not through the display widget's own value. The formatted heat should go into the widget's value so the display behaves like the other data displays. The HMI test should check the same thing.

Right now, when dplyHeatNumber changes, the overview handler builds the formatted heat id with GetFormatedHeatId, using the prefix and minimum-digit settings and Convert.ToInt64 of the numeric value. It then assigns that string to dplyHeatNumber2.Text. That skips the string display widget's Value path. Whatever the widget does when its Value is set, such as notifying or rendering, probably never runs, and the screen code treats a typed data display as a plain WinForms control. The fix is to set dplyHeatNumber2.Value instead, which means treating the field as a StringDisplay.

The HMI test follows the same pattern. It sets the numeric display to 123456, pumps DoEvents because ValueChanged is posted to the UI thread, and reads Text through a Control cast. I'll change it to fetch the field as Burners.Widgets.Data.StringDisplay and assert that its Value equals "H0123456". That way the test checks the property the screen actually writes. Once the Control cast is gone, the System.Windows.Forms.Control alias is no longer used, so it can go.